In the game manager, several local variables have joke or meaningless names: the drag force vector is called `paw`, the randomly chosen spawn prefab and the displayed level number are both called `boo`, and the floating score text component is called `pee`. Comments refer to these names too. This makes the finger-drag physics, spawning and level-up code harder to read and review, and looks unprofessional to anyone new to the project. I want these locals to have names that say what they hold. Game behaviour must stay exactly the same.

Right now the drag handlers in the game manager build a push for each rescuer step by step. They subtract positions into `forceVector`, scale its magnitude by 900000 into `forceMag`, normalize the negated vector into `forceNorm`, and multiply the two into a local named `paw`. That vector is what gets passed to `AddForce` on `leftFollow` and `rightFollow`. The same pattern appears in the finger-down branch, where `forceVector` is still the default zero so the push is zero, and in two later handlers that each declare all four locals up front. Elsewhere, the spawn routine stores the chosen entry of `emitObjs` in a `GameObject boo`, the level-up code stores `difficultyLevel + 1` in an `int boo`, and the two number-display methods, `displayBabys` and the one just before it, keep their `TextMesh` in `pee`.

None of this is a bug in behaviour. The problem is that the names hide meaning. `paw` sits right next to `forceVector`, `forceMag` and `forceNorm`, so calling it `force` finishes a naming pattern the code already uses. Two unrelated `boo` locals with different types make a search for the name misleading. I'll use `prefab` for the spawn template, because it is passed to `Instantiate` and its rotation and name are copied onto the new object. I'll use `shownLevel` for the one-based number that goes into the "Level " announcement. I'll use `numText` for the text mesh that gets the "+" string. I'm choosing these over longer names like `spawnPrefab` or `pointsTextMesh` because each local lives in a short scope, and the short names already read clearly next to their uses.

This can only be a rename. I won't touch the arithmetic, the 950 and 949 clamp on the right rescuer, the order of `rightFingerNum` assignment, or the `oldDir` update. Only one comment mentions `paw` by name. The one above the finger-down force calculation has to change too, or it will point at a variable that no longer exists. The other comments describe behaviour, not names, so they can stay.

The main risk in a rename like this is shadowing or collision. Before I commit to `force`, `prefab`, `numText` and `shownLevel`, I still need to check that the class has no field with any of those names. A local with the same name would quietly hide the field inside these methods, and any later edit that meant to use the field would get the local instead. I also need to make sure none of these names is already declared in the same method scope. In the spawn routine, `go` is already used for the instance, so `prefab` does not clash with it. The drag handlers declare `force` once at method level and assign it in both the left and right branches, so one declaration per method is enough, same as before.

Other scripts are getting similar cleanups at the same time, such as the score display, the crash handler and the Facebook request handler. Those are separate edits. Nothing here depends on them, because these are method locals that other scripts cannot see.

To test it, I'd first confirm the project compiles cleanly with no new warnings about hiding fields. Then I'd check behaviour in play. Dragging either rescuer should move it with the same force as before. The right rescuer should still be pinned at x 949 once it reaches 950. A finger-down should apply no push. Spawned objects should keep the prefab's name and rotation. Level-up should still announce "Level " followed by the level number plus one. The floating score and baby counters should still show "+" followed by the number.